The motion engines in Caxixi.Motion read accelerometer components into locals that are never used, and some read them with swapped names. That makes the code misleading about which axis each engine measures. Each engine should read only the axis it actually uses, under that axis's own name.

In this x-axis engine, both the start path and the sampling path copy _CurrGVector.y and .z into locals y and z. Nothing reads them. _CurrMod2 is Math.Abs(x), and a comment even admits that y and z "are read but have no effect." The dead reads make a reader wonder whether the other axes matter. The same habit shows up in the sibling engines, where the locals are also swapped (y from .x, x from .y), which is worse. In the y engine, the direction test x < 0 is really testing the sensor's y component. I only need to drop the unused y and z here and trim the comment. The sign check later still uses x.

This is a pure cleanup, so behaviour should not change. A test should check that the amplitude equals |x| and that left or right still follows the sign of x for sample vectors, whatever values y and z hold. The swapped locals in the z engine and y engine get fixed alongside this so the naming is consistent everywhere.